The UI test for the text-input dialog never exercises the on-screen keyboard. It sets the text box contents directly, so a broken key layout or a broken click-to-key mapping would still pass. The test should enter text by clicking the keyboard, the way a touch user does, and check that the resulting text comes out right.

Right now the handler for GraphicalFormInputText checks that "textInput" starts as "old". It then writes "D:\\scans" straight into the TextBox and presses btnOK. The final assertion only proves that the dialog copies the box's text into text.String. The GraphicalKeyBoard control on the form is never touched. I want to drive it directly instead. I'll fetch "keyBoard" through Ui.Get and send OnMouseDown followed by OnMouseUp through Ui.Call, which mimics a real tap and doesn't depend on whatever public API the control exposes.

To reach a key I aim at the centre of a grid cell. I treat the keyboard as 11 columns by 4 rows, so x is (2·col+1)·Width/22 and y is (2·row+1)·Height/8. That layout is my assumption and I should check it against the control's drawing code. Two taps are enough: Back at (10,0) should remove the trailing "d", and "k" at (7,2) should append a letter. The expected value becomes "olk". That checks deletion, insertion, and hit-testing at two separate positions. The choice assertions stay as they are.